Several UI windows have redundant casts in their Unity object checks: explicit `(bool)` on null tests and `(UnityEngine.Object)` on both sides of comparisons. They add clutter without changing behavior. The code should read like ordinary idiomatic Unity C# and keep exactly the same semantics.

In this window, both `ShowHint` and the result callback passed to `ItemTrash.Press` guard with `!(bool)result` before writing `result.text`. The cast only calls `UnityEngine.Object`'s implicit bool operator explicitly. That operator is what makes a destroyed component count as false. Writing `!result` hits the same implicit operator, so the destroyed-object case still returns early and the behavior is unchanged. I won't switch to `result == null` or `is null`. The `is null` form skips Unity's overload and would let a destroyed text component through.

The same cleanup runs through the other window files. In the build window, comparisons like `owner != native` and `lastTool != GetBuildTool()` will still bind to Unity's `==`/`!=` as long as both operands are statically `UnityEngine.Object`-derived, which is probably true but worth a quick check. The `CraftPanel` division keeps one float cast, so it remains floating point. A test should pin down that a destroyed result text makes the hint a no-op without throwing.